Registering with ArchiCAD can fail outright on some machines. Scanning the ArchiCAD software keys for version keys shaped like "V21x64" throws on any subkey name too short to check, and the surrounding catch then ends the whole registration with false. Keys differing only in letter case, such as "v21X64", are skipped even though the registry treats them as the same. The add-on folder lookup can also be left with no folder. Registration should survive unusual key names and folder layouts.

In both places that walk the subkeys of the software key, the filter uses dirPath.Substring(0, 1) and dirPath.Substring(dirPath.Length - 3). For an empty name the first call throws. For a one- or two-character name starting with "V" the second call gets a negative start and throws too. The old comment admits this and says the outer catch then returns false for the whole registration, so one odd key blocks every ArchiCAD version. The comparisons are also case-sensitive, while the registry compares key names without regard to case. I'll use StartsWith("V") and EndsWith("x64") with StringComparison.OrdinalIgnoreCase. Neither can throw on short or empty strings, both state the intent directly, and the behaviour now matches the registry's. Adding a length guard in front of the Substring calls would also work, but it keeps the case problem and is harder to read.

In both loops over the found .apx files, selecteddirinfo starts as null. The do-loop then climbs from each file's folder towards the ArchiCAD folder and keeps the folder just below it. If the loop never assigns it, null probably reaches the list the new DirectoryListComparer ranks by count, and fails there or later. Starting it at currentdirinfo means the file's own folder is the fallback. I still need to check the loop bodies to confirm every path that skips the assignment.

Tests should cover these cases: empty, "V", and "x64" subkey names are skipped without aborting registration; "v21X64" is accepted; and an .apx file placed where the walk never assigns a folder yields its own folder instead of null.